The logging severity enum, ELogLevels, has grown a confusing mix of overlapping names in different styles: ERROR, COMM_ERROR and Sys_Error; WARNING, COMM_WARNING and WARN; Sys_Info; DEBUG. Callers across the device managers and the EPA/macro handling pick whichever one they happen to remember. Two messages of the same severity can end up at different levels, and filtering or reading logs by severity is unreliable. We want one small, consistently named set of severities (Error, Warning, Info, Debug) used everywhere, with every message's text and throw behaviour left exactly as it is today.

In this file, every diagnostic goes through E2RCommon.LogAndThrow with a level from ELogLevels, a message and a flag that decides whether it throws. The levels chosen here are inconsistent. The unimplemented-payload default case and the exception handlers near the end use ERROR. The frame-length mismatch, the "implement code that uses {vtable}" note, the short discovery payload and both "Could not find LocationID" paths use COMM_ERROR. The unknown EPA command uses COMM_WARNING. Both "Group name ... not found" messages use WARNING. Other places in the project use Sys_Error, Sys_Info, WARN and DEBUG as well. No single rule explains why a message gets one name rather than another, so the differences look like who wrote the code, not what happened.

The cause is that the enum has collected several parallel naming schemes for the same idea. The fix is to settle on one set of levels, PascalCase and named only by severity, and move every call site onto it.

The mapping is simple. Every error variant (ERROR, COMM_ERROR, Sys_Error) becomes Error, every warning variant (WARNING, COMM_WARNING, WARN) becomes Warning, Sys_Info becomes Info, and DEBUG becomes Debug. This drops the communication-versus-system split the old names hinted at. I accept that: the messages already say what went wrong, such as frame length, discovery fields or a missing LocationID, and that split was not used consistently anyway.

I considered keeping the old names as obsolete aliases that point at the new values, so the change could land gradually. I decided against it. Aliases would leave exactly the choice of names we are trying to remove, and a partial migration is how the enum got this way. Doing the whole rename at once lets the compiler find every leftover use.

The change has to stay narrow. In every call, the message text, the interpolated values and the throw flag stay exactly as they are. The unimplemented-payload and unknown-command defaults still pass true, and the frame-length, discovery, LocationID and exception paths still pass false. Control flow around the calls stays as it is: result = false after the default case, return false after the discovery and LocationID checks, retVal = false in the catch blocks. This file only needs the new member names.

Other places need a look beyond the call sites. The enum definition itself changes. I also need to check whatever consumes it, because a log sink, filter or formatter might switch on the old COMM_ or Sys_ members, print the enum name into output, or compare numeric values to decide what gets shown or thrown. Any configuration that stores level names as strings would probably need updating too. Callers that qualify the enum as C1Logger.ELogLevels change in the same way. Tests should check that every former variant now logs at its mapped severity, and that message text is unchanged, especially the interpolated frame-length, payload-type and LocationID messages. They should also confirm that the throw flag still decides whether LogAndThrow raises, so the unimplemented-payload default still throws and the frame-length mismatch does not. Finally, a full build across all projects should show that no reference to a removed name is left.